The Android downloader always fetches updates from one fixed server address. That makes it impossible to point the app at a different update server, for example a local one used in automated tests, without rebuilding. Separately, when applying the update lines fails, the user hears nothing: no result message arrives, so the refresh screen gives no feedback. Wanted: the update server can be overridden through the CYCLOCROSS_UPDATE_URL environment variable, falling back to the current address, and a failed update reports its outcome as the result message.

Right now Downloader_Android hardcodes the update server's base address in two places. One is where it builds the URI for update.txt. The other is in DownloadDatabase, which appends App.SqliteFilename. Tests that run their own HTTP server on the loopback address have no way to redirect these requests. I will read CYCLOCROSS_UPDATE_URL once into a static readonly field and fall back to the existing address when it is unset. Both URIs will then be built from that single value, so the address lives in one place and the default behaviour stays the same. The override has to end with a slash, because the file names are simply appended to it. The test server's Url does end with one.

The other problem sits in the completion handler. DatabaseUpdater.UpdateModel returns a string, and only a result starting with "Done!" leads to any messages. Every other outcome is dropped, so a listener waiting for "result" never hears back. I will add an else branch that sends res unchanged as the "result" message. The UI probably already shows "result" text, so sending the raw string seems better than inventing a separate failure channel. The comment above the check needs rewording to match.

Tests should cover the main paths. A first refresh against the local server applies the lines and reports the new version. A second refresh reports "The database is already up to date." The full-database download path should also fetch from the overridden URL. A malformed batch should now produce a result message rather than silence. The updater tracking lastAction probably feeds into that failure text.